The example program shows the geometry and split helpers, but it does not show the framing dimensioning or 4D framing libraries. A reader has no runnable sample of how to measure a single beam with a measure rule, or how to look up the "none" frame configuration or the floor-opening preview image. The example should cover these so users can see the libraries work together from one console entry point.

Right now the example builds a handful of lines, prints how many are distinct according to LineComparer, and then prints the description of a LocalizedAttributeSplitExtensions. Nothing touches the dimensioning or framing-extensions namespaces, so the sample says nothing about them. I want to add a short scenario after the distinct-lines output. It builds a UIDocument with an active View. It builds an ElementMeasureRule that carries a DimensionType, and a beam Element whose LocationCurve is a 12-unit line along X. Then it runs SingleElementMeasurerGeneric, with a DocumentContainer, the rule, a DimensionTypesRepository and null for the last argument, and prints the value of the single dimension it returns. I use Single() on purpose: a straight beam with one rule should give exactly one dimension, and anything else should fail loudly and not be hidden.

After that I print FrameConfigurationBase.GetNone().Name, and the OpeningFraming preview image from a TreeNodesInfoVM built for FrameHostType.FloorFrame. The file needs using directives for the UI view models, Autodesk.Revit.UI, and the measurer, rule, repository, data-class and forms namespaces. Other files probably need changes too: project references, and perhaps constructors on View, DimensionType, Element or UIDocument that take a document. I still have to check those. A useful check is that the beam dimension prints a value matching the 12-unit length. I also need to confirm that passing null as the last measurer argument is allowed.